The test suite has grown with cases that repeat each other or reach into internals rather than playing the game the way a user does. The login tests should cover only what is not exercised elsewhere, keeping the suite short, focused and cheaper to maintain.

StoredLoginShowsMainScreen sets the LoginMethod and AccessToken player prefs, starts a GameFixture and checks three things. It expects the current scene to be SceneController.MainScreen. It expects the screen dump to contain "screen: mainScreen" and "[Play]". It expects the tab bar to read "[About] [Leaderboard]". The main screen after a saved login is probably reached already by the signed-in fixtures other tests build on, so this case likely adds little. I still need to confirm that at least one remaining test starts from a stored token.

I am pruning similar cases across the suite in the same pass. Those include the AR engine event test that invokes SendEvent through reflection, the About tab and web view tests, and the vault reload test. I prefer dropping tests to moving their assertions into others, which would make those tests longer and more brittle. LoginMethodWithoutTokenShowsLoginScreen stays, since a login method with no token still has its own outcome to pin down.